The trapezoidal move setup and per-frame update in the EngineCommon.Atomic motion code carry local variables that only copy other values. `normalizeSpeed` is a plain copy of `speed`, and `firstSegmentLength` is a plain copy of `m_FirstSegmentLength`. Each copy makes a reader wonder whether some scaling or normalisation was meant to happen there. Please remove the redundant aliases so the segment math reads directly in terms of the real values. Motion behaviour must stay exactly the same.

In the setup routine, `normalizeSpeed` is set to `speed` and never changed afterwards. It is then used in four places. Two are the comparisons that choose `deceleration` over `acceleration` or `endAcceleration`: whether `beginSpeed` is greater than it, and whether `endSpeed` is less than it. The other two are the `cLength` formula and the division that gives `m_SecondSegmentTime` from `bLength`. In the update path, the cruise branch copies `m_FirstSegmentLength` into `firstSegmentLength` only to add it to `speed * (time - m_FirstSegmentTime)`. Neither alias changes a value. The name "normalize" is misleading, because nothing is normalised; only `m_NormalDirection` actually is.

One alternative is to keep the alias and make it do real work, such as clamping speed. That would change behaviour, and nothing asks for it. So I will substitute `speed` and `m_FirstSegmentLength` directly and keep every comparison operator and formula the same. That includes the strict `>` and `<` in the acceleration choice, the `bLength > 0` guard, and the branch bounds based on `m_ElapseTime`.

There is one edge to check. `speed` must not be reassigned between the old alias's declaration and its last use, or the substitution would change semantics. Within this method it is only read, but if it is a field I should confirm nothing else writes it during setup. No callers need updating, because only locals are affected. A regression test should fix the resulting `m_SecondSegmentTime` and the positions sampled in each of the three segments. It should include cases where `beginSpeed` is above `speed` and where `endSpeed` is below it, and assert identical output before and after.